The flash-info tests leave two behaviours unchecked. One is what the manager's event queries return for a player before any event exists. The other is what a random treasury loss larger than the nation's treasury does to it. Both should be pinned down so later changes cannot quietly alter them.

The test class already covers adding flash infos and saving them with a game, but two edges have no tests. The first is the empty state. Right after loadScenario, with nothing added, infosEventsForPlayer, infosEventsNotShownForPlayer and infosEventsNewForPlayer should each return null for the human player. That is an empty result rather than an exception. I'll assert it directly so that any caller relying on null as "nothing yet" stays covered.

The second is the underflow case for TreasuryChangeRandomEvent. Nation.treasury is unsigned, going by the 0ul comparison, so a loss that goes past the balance could wrap to a huge value if it is not clamped. I set England's treasury to 4000. I configure the event through fromDictionary with treasuryKValueMin and treasuryKValueMax both at -10L. That probably means a fixed loss of 10,000, which is larger than 4000 and keeps the test deterministic. Then I execute the event on gc.scenario and expect the treasury to be 0, so the test proves the balance is clamped and does not wrap.